The loading screen controller is full of redundant casts. Every time it sets a colour on an Image, it first wraps the Image in a Graphic cast. This happens for the animation pieces, the activity icon, the background and the level indicator. The casts make the code harder to read and suggest a type issue that doesn't exist. The clean-up should remove this noise and leave behaviour unchanged. Similar redundant casts elsewhere, such as in the debug page lookup, should be tidied too.

Right now each colour assignment in LoadingScreenController is written as ((Graphic)x).color = .... This covers the Image from GetComponent<Image>() in the reset loop over animationPieces, and also activityIcon, background and level. Image derives from Graphic, and color is a property on Graphic, so the upcast does nothing at compile time or at runtime. Assigning color directly on the Image reaches the same property. I'm assuming activityIcon, background and level are all typed as Image or another Graphic subclass. That fits how they're used, since activityIcon gets a sprite and level gets a color, but I should check their declarations in the components class before dropping the casts.

I'm removing the casts rather than wrapping them in a helper, because there's no behaviour to abstract. The same applies in DebugMode, where GetComponent<DebugPage>() as DebugPage just repeats the generic return type. There I'm keeping the existing null behaviour: a child without a DebugPage still throws when debugPage.page is read. Nothing else has to change, and the other fields and calls around these lines stay exactly as they are. A test isn't really needed beyond confirming everything compiles and that the loading screen still tints the background with the topic's SecondaryColor, turns the icon white and sets the level colour parsed from the array.